The crash and debug logs, like the other save-file paths, are built with Windows-only backslash separators. On systems where backslash is not a path separator the log files never land in the Save folder. Logging should work on any platform the game runs on.

The Log class builds its paths by appending @"\Save\CrashLog.txt" or @"\Save\DebugLog.txt" to Globals.IOPath. Outside Windows the backslashes are not separators. The StreamWriter then probably writes to an oddly named file in the wrong place, or throws and lands in the surrounding catch, so crash reports go missing. Forward slashes work as separators on both Windows and Unix-like systems. Swapping them in keeps this change small and matches the edits to the settings and CPPN save paths. Path.Combine would be cleaner, but that means reworking every concatenation in the project, and I'd rather keep the style consistent for now.

The same pattern shows up in the settings loader and saver and in the spawning pool, archive and PVP archive paths, so those all change together. I also need to check any remaining "\Save\" strings elsewhere. A test should check that the resolved log path sits inside the Save directory and that a line appended there is readable afterwards. The Save folder has to exist for the StreamWriter to succeed.